The card loading code in DataManager uses local variable names that are misleading or misspelled. In the effect-parsing loop the effect object is called "carEffect" and the type string is just "val". In the loaders for card types, card rarities and card extensions, each per-entry object is still called "data_RuleSet", as if the code were copied from the rule-set loader. This makes the parsing code harder to read and review. I'd like these locals renamed so each one says what it holds. Parsing results must not change in any way.

In the card loader, each entry under "effects" is parsed inside a switch. The switch reads the "type" string into a local named val. It then deserializes the JSON with LitJson into a concrete JsonData_CardEffect subclass, stores that in a local named carEffect, and sets effectType. For some effect types it copies optional ids by hand, such as target_specific, meme_id and the transform_into_* fields. After the switch it copies the shared optional filters onto carEffect and adds it to data_Card.Effects. Three smaller loaders each convert a list entry into JsonData_CardType, JsonData_CardRarityType or JsonData_CardExtension. Each sets the enum field where there is one, and each holds the entry in a local called data_RuleSet.

Nothing here is broken. The problem is readability. "carEffect" looks like a typo of cardEffect. "val" says nothing about what the switch branches on. data_RuleSet in the card type, rarity and extension loaders points a reader at rule sets, which these methods never touch. Anyone debugging a card-data problem has to translate the names in their head.

The fix is a rename of locals only. I will use effectTypeName for the switch key and cardEffect for the effect object. The three loaders get data_CardType, data_CardRarity and data_CardExtension, matching the existing data_Card naming in the card loader. I considered a bigger cleanup, such as caching jsonList[i]["effects"][j] in a local, or folding the repeated target_specific blocks into a helper. Either would make the switch much shorter, but it changes structure rather than just names. That makes the change harder to verify as behaviour-neutral, so I am keeping it to renames. Field names, case labels, enum values and the casts to each subclass stay exactly as they are.

The rename must be consistent within each scope. Every use of carEffect sits inside the switch cases, the shared filter block and the final Add call, and each one has to change or the method will not compile. The compiler catches any miss, so a silent mismatch is not a risk. All of these variables are method-local, so no other file refers to them and nothing outside this file needs to change. I should still check that none of the new names collides with an existing field or local in the same method. The case strings, including the letter-case-sensitive ones the comment warns about, are left untouched. The default branch still maps unknown types to (e_EffectType)(-1).

The serialized JSON keys also stay unchanged: "type", "target_type_filter", "condition_argument" and the rest. LitJson mapping depends on those keys, not on local names, so deserialization is unaffected. Public collections like JSON_Cards, JSON_CardTypes, JSON_CardRarities and JSON_CardExtensions keep their names and contents.

For testing, a load of the existing card data before and after should produce identical results. That means the same number of cards and the same effect subclasses per card, with effectType, targetSpecific, memeId, the transform filters and the shared filters all matching. The card type, rarity and extension lists should have the same entries and the same CardType and RarityType enum values. A test that feeds one effect of each known type, plus one unknown type, and checks the resulting subclass and effectType would pin this down.